When hub-first sync is turned on, envelope upload breaks for a clerk whose parent cost centre has no hub stored on the device. Instead of sending anything, the uploader fails while working out where to send. The queued envelopes then stay on the phone and never reach the back end. This can happen simply because no hub record has been synced for that cost centre yet. In that case the envelopes should go to the server URL from the login settings, exactly as they do when hub-first sync is off, and be cleared from the queue once they are accepted.

The uploader chooses a target URL before sending. With hub-first sync enabled, it looks up the hub for the clerk's parent cost centre using `hubRepository.GetByMobileHub(Database, parentCostcentre)`. It then splits that hub's `LocalSyncUrl` on commas. With one entry it uses that entry, with more it uses the second, and it appends "api/" either way. The lookup result is read with `hub?.LocalSyncUrl.Split(',')`, so a missing hub gives `urls` as null. The next line reads `urls.Length` without a check, and that throws a NullReferenceException. The null-conditional only moves the crash one line down.

The fix is a null check on `urls` right after the split. When it is null, the method returns `loginSettingsRepository.GetSettings().ServerUrl`, which is what the device uses when hub-first sync is off. I prefer this to treating a missing hub as an error or skipping the upload. A hub that has not been stored yet is a normal early state, and the server is a valid place to send envelopes. Stopping would leave work stranded on the device for no good reason. I will add a short comment beside the existing one about `LocalSyncUrl` so the fallback is written down in the same place as the parsing rules.

Nothing else here changes. The single-entry and multi-entry cases keep their current behaviour, including the "api/" suffix. The fallback returns the server URL as stored, with no suffix added. That matches what the comment promises only if the hub-first-off path also uses the bare `ServerUrl`, so I still need to check that path. There may also be a hub with a null `LocalSyncUrl`, which would still throw inside the `?.` chain. I am not handling that case here, and it probably deserves its own look.

For the test, I want a device with `SettingsKeys.EnableHubFirstSync` set to "true" in `AppSettingsRepository`. It needs a `PurchasingClerk` saved in `MobilePurchasingClerkRepository` with a parent cost centre, and no hub saved at all. An envelope in the queue should be generated by that clerk's `GetMasterDataRef()`. Unlike the existing test, the uploader needs a real `HubRepository` and the clerk repository, because the hub-first path uses them. The fake back end should record the `baseUrl` it is given. The test then pins down two things: the URL equals the server URL saved in login settings, and the queue is empty after a successful upload.

The uploader keeps its database, and the clerk id, in static state that the upload service normally sets. So the test has to assign `CommandEnvelopeUploader.Database` itself. That shared state means these tests must not run alongside the app's own jobs. I will put the class in the "app" collection and add a remark saying why. I still need to check that the collection is defined under that name elsewhere in the test project.

Both tests seed login settings and a queued envelope the same way, so I will move that into a small helper. It will take the database and the generating cost centre, since the new test needs the clerk's ref and the old one uses a fresh ref. While I am there, I will make the existing refused-then-accepted test also assert that the queue is empty after the second sync. Counting uploads alone does not prove the envelope was removed once the back end accepted it.